The FormMain partial class files for delivery-app order handling have built up using directives and delegate declarations that nothing uses anymore. Examples are the Ddangyo order and page-received delegate types, and imports for Delivery, TouchOrder, Safety and similar namespaces. This clutter hides what each file really depends on. It also pulls in many namespaces, which makes type lookup fragile. Trim the Ddangyo handling file, and its sibling partials, to the imports and declarations they actually need. Order receiving, marshalling onto the UI thread and printing must behave exactly as before.

The Ddangyo part of FormMain opens with a long list of using directives. Many of them name namespaces the file never touches: Dutch, Printer2, Quality, RemoteMPOS, Rest, the Delivery.* folders for Baemin, Kakao, Yogiyo, Coupang, Cupish and DKServer, TouchOrder, MemberApp, Safety, BackupAutoManager and others. The file also declares three delegate types. receiveDdangyoOrderDelegate matches receiveDdangyoOrder. ReceivedPageDdangyoEventHandlerDelegate and ReceivedPageAppOrderPrintAnalysisEventHandlerDelegate each take a byte array. The methods beside them still check InvokeRequired and marshal onto the UI thread. I need to confirm how they do it, probably with a lambda or an Action. If so, these named delegate types are leftovers that nothing refers to.

The goal is to make the file's real dependencies visible and to shrink the set of namespaces that type lookup has to search. With dozens of namespaces imported into one partial class, a simple type name can quietly bind to the wrong type, or become ambiguous as soon as some other project adds a type with the same name. The sibling partials get the same treatment at the same time: the Baemin, Yogiyo/CoupangEats and SpecialDelivery files each drop their own dead imports, and the Baemin and SpecialDelivery files drop unused delegate declarations. Doing them together keeps the whole class consistent.

I prefer deleting outright to commenting out or wrapping the code in #if blocks. The compiler is the check here: if a removed import was actually needed, the build fails at the exact spot. The catch is that shrinking the import list can change how names resolve. This file uses ApiUtils, and there is probably more than one ApiUtils type across the imported namespaces. So I bind the name explicitly to MELTETIX.ModooPos.App.common.ApiUtils with an alias, the same way MessageBox is already pinned, and I don't rely on which candidate happens to win. In the SpecialDelivery partial, bare common.ToastsManager and common.AddressUtils become App.common.* for the same reason: the partial qualifier "common" needs to resolve without depending on which namespaces are imported.

Edge cases come from the public delegate types. ReceivedPageDdangyoEventHandlerDelegate and ReceivedPageAppOrderPrintAnalysisEventHandlerDelegate are public nested types of FormMain. Something outside this file could name them as FormMain.ReceivedPageDdangyoEventHandlerDelegate, for example a serial-port component that subscribes a handler. Before deleting them I search the whole solution for each name. I also check for string-based or reflection lookups, which the compiler would not catch. Extension methods are another quiet dependency. Removing a using can hide an extension method, and if another overload or an instance method then binds instead, the build may still succeed. I look at any call that looks like an extension, such as the LINQ calls, because System.Linq stays imported.

The other partials need their own review. One of them drops the fields _subMain, _dao, mYogiyoLastOrder, mYogiyoOrerTimer and mCoupangEatsSerialPrintParser. _dao is still used in the SpecialDelivery partial, so I need to confirm it is declared in another partial of FormMain. Otherwise the build breaks, or worse, the code binds to something unexpected. The same check applies to the Yogiyo timer and the last-order state, if the pairing logic still reads them.

For verification, the main check is a clean build of the whole solution with no new errors and no new ambiguity warnings. Behavior is pinned by exercising the paths this file owns. A Ddangyo order arriving from a background thread must still be marshalled onto the UI thread and processed once. A raw Ddangyo page must still reach the pending-order handling. A page from another order app must still be optionally reprinted and sent, as bytes and decoded text, to the order sheet collect service. Any code that calls ApiUtils should be checked to hit the common implementation.